On several screens the Clear/new-record action leaves data behind. FormHelper.Clear only resets controls whose Tag holds a column name. Editor controls without such a Tag keep their old values. Examples are check-style editors and editors whose Tag is used for something else or is empty. After clicking "clear" or "new", stale values get saved into the next record. Clearing a container should reset every edit control in it, and restore the Tag defaults where a Tag sets one.

Today Clear walks TaggedControls. That helper collects only controls whose Tag is non-empty after trimming. It descends into non-BaseEdit children when recursive is set. So a BaseEdit with a null or blank Tag is never collected and keeps its text. Clear also calls control.Tag.ToString() directly, which would throw on a null Tag once untagged editors are included. CheckEdit falls into the Text branch. Its value lives in EditValue, so setting Text probably does not reset it.

I want to keep TaggedControls' existing behaviour for its other callers. So I'm adding an optional editors parameter that defaults to false. When it is true, any BaseEdit is collected regardless of Tag, and the flag passes through the recursion. Only Clear passes true. Tag parsing switches to Convert.ToString so a null Tag gives an empty string and no default. CheckEdit joins ImageComboBoxEdit and DateEdit in the EditValue branch, with an empty value becoming null.

Some screens store non-column data in an editor's Tag, such as a code picker's Tag. A text after '|' in such a Tag is already read as a default, so those Tags still need a look. Those screens should reset that Tag themselves after Clear. A test should check that after clear every editor on the school screen shows empty text, the region picker included, and that its Tag is empty.